The shop shows the wrong price, name or description against an item's icon whenever the store returns its products in a different order from our XML catalogue. Each row must show the store details of the product it actually stands for, whatever order the store uses. Separately, GetItemCount always reports 0 after initialization, because the count is never recorded. It should report the number of items the table was built with.

ShopItemTable.Initialize allocates myStruct and then fills it by index. The icon comes from XML node n. The price, title and description come from Purchaser.m_StoreController.products.all[n]. That pairing only holds if the store keeps the catalogue's order, and nothing guarantees it. The class summary even says both sides must be in the same order. The static itemCount field is also never assigned, so GetItemCount reports 0. Initialize shadows that field with its own itemCount parameter, which is why it has to be set explicitly through ShopItemTable.itemCount.

Instead of relying on order, I'll look each product up by its id. Each XML item already carries a product id, at the child index given by ItemProperty.PRODUCT_ID.GetHashCode(). I'll read that id and call products.WithID, then take the metadata from the product that comes back. The alternative would be to sort `all` to match the XML, but that still breaks if the store drops or adds products, while a lookup by id doesn't care. One edge case: if an id in the XML is not known to the store, WithID probably returns null and this will throw. That needs a look, but a missing product is a catalogue error anyway. Purchaser does the same index-based copy into its own myStruct, so it needs the same switch to myStruct[i].product_id.

For the test, I'll make the store list its products in reverse order and open the shop. The test should check that each row's name and price match its own product, and that a purchase attempt still fails unpaid. The summary comments also need updating to describe the id pairing and the count that is now stored.